Copying a device profile changes it: an empty ChipID or Floader string becomes null in the copy. The same happens to image names, descriptions and image paths. A profile copied this way no longer equals the original, so copies should keep empty strings exactly as they are.

In the PrivevioDeviceProfile copy constructor, ChipID and Floader are guarded with string.IsNullOrEmpty. That check sends both null and "" to null. A profile that holds an empty string therefore comes out of the copy with null in that field. The problem is the guard, not string.Copy. Only null needs the special case, because string.Copy throws on null but copies an empty string without trouble. So I change the condition to a plain null check and leave the rest of the constructor alone. I could drop string.Copy and just assign the reference, since strings are immutable, but keeping the explicit copy keeps this change small and focused.

The ImageInfo and RtImageInfo copy constructors use the same pattern for ImageName, Description and ImagePath, so they get the same fix. The Images collection is probably deep-copied through ImageInfo's constructor, but I still need to confirm that. For the test, I build a profile that has a Floader set and also a default-constructed ImageInfo in Images, then assert that the copied profile equals the original. That depends on equality comparing these fields and the Images list, which I should check.